The color bitmap font reader has redundant numeric casts where u16 values read from the font bytes are widened to int or double, which the compiler would do anyway. These casts add noise and likely draw "redundant cast" warnings from the analyzers. Remove them without changing how any sbix or bitmap table is parsed.

In several spots ReadU16 returns a ushort that is then cast explicitly. One cast goes to int before it is added to the ppems list, one to int when it is added to imageDataOffset, one to int for off1 - off0, and one to double when a tuple is built for the strikes list. Each of these conversions is implicit in C#. A ushort widens to int with no loss, and ushort arithmetic already promotes to int, so off1 - off0 is an int. A ushort also converts implicitly to double, and strikes appears to hold (double, int) tuples, so the tuple literal should convert. The subtraction cannot go negative where it is used, because the preceding check returns null when off1 <= off0.

I am leaving the (int)ReadU32 casts alone. Those narrow a uint and are required. Since nothing changes semantically, no new test is needed. Existing tests on strike selection and glyph extraction for sbix and offset-format fonts should pass unchanged. I should confirm the strikes element type so the tuple still converts implicitly. The other files in this cleanup are probably similar cast removals.